Two problems in the research code. First, awaiting a hint for a person can hang forever: when the hint lookup finishes without answering and no fetch is left outstanding for that provider and person, nothing ever completes the returned task. Callers should get a null result in that case, the same as when the lookup fails. Second, while the search-provider list is refreshing, other code can see an empty or half-filled provider table. If a response repeats a provider ID, the table is left partly filled. Readers should only ever see a complete table.

Both provider loaders, the callback one and the task-based one, do the same thing today. They assign a fresh empty dictionary to `_providers` and then `Add` each translated provider into it. Anything that reads `_providers` in the meantime sees a table that is still filling. If a response contains a repeated ID, `Dictionary.Add` throws partway through, and `_providers` stays stuck as a fragment. I'll fill a local dictionary and assign it to `_providers` only after the loop finishes. Readers then see either the previous table or the complete new one. A throw on a duplicate leaves the old table in place. I'll make the same edit in both loaders so they don't drift apart.

For hints, `_hintTaskCompletion` is completed only by the lookup's callback or, going by the comment, with a null result in the catch. When the lookup returns without calling back, the task never completes. I don't want to guess inside the lookup about when it skips the callback. Instead, after the call returns, I'll check whether the task is still incomplete and whether a fetch for this provider and person is still waiting. If a fetch is waiting, its callback will complete the task later, so I leave it alone. If none is waiting, I complete the task with null. The check needs the same key the pending tables use: `GenerateHintKey(1, person)` under a lock on `_inProcess` for provider 1, and `GenerateHintKey(2, person)` under `_inProcess2` for provider 2. Any other provider ID has no pending table, so it counts as not pending. A callback that already ran synchronously makes `IsCompleted` true. `TrySetResult` also tolerates a late race.

Tests should cover several cases. A lookup that neither answers nor leaves a pending entry should yield a null result. A lookup with an in-flight fetch should stay incomplete until that fetch's callback delivers. A synchronous answer should not be overwritten with null. A provider response with a duplicate ID should leave the previous `_providers` intact.